Leaving search mode in the Leitstand can leave the searched operation (Arbeitsgang) showing its highlight colour. This happens when the light-up timer was never created. A second problem is that the search colour reset can crash when no status colour is configured for the operation's state. Leaving search should always restore the colours, and a missing status colour should not throw.

Today QuitSearchModus returns straight away if ArbgangLightUpTimer is null, just as it does when xSearchedArbgang is null. Because of that, the colour reset, including setting _SearchedColor to false, is skipped whenever no timer exists. The timer being absent is no reason to skip restoring the operation. I only need to guard the Stop call on the timer and keep the early return for a null operation. In the other colour-reset path, the code calls ZustandsUndAktionsFarbenManager.GetZustandsFarbe(SearchedArbgang.Zustand, false) twice and reads .Farbe from the result without a check. If the result is null, which can probably happen when a state has no colour defined, this throws a null reference exception.

I'll call it once, keep the result in a local ubBoKapfarb, and update _RettBackColor only when the result is non-null and its Farbe differs. When the result is null, _RettBackColor keeps its previous value, which is a reasonable fallback. Tests should cover two cases: QuitSearchModus with a null timer still resets the colours, and the reset path tolerates a state with no configured colour. QuitSearchModus probably has a similar GetZustandsFarbe lookup further down that still needs a look.